Every test that needs a report folder has to call the folder helper with the Sales report lines passed in, as in `Host.ReportFolder(Host.SalesReport)`. Each of these calls passes the same contents, and that makes the helper look as if it serves many kinds of report when only one exists. It also keeps the report contents public when no test needs them directly. The helper should produce the standard folder holding Sales.rpt without any argument, and callers should stop repeating it. The export test's file lookup also calls `files.Single()` twice and could be tidier.

`Host.ReportFolder(params string[] lines)` makes a fresh temp folder whose path ends in the directory separator. It writes the given lines into Sales.rpt and returns the folder. Its doc comment already says it is "A new folder holding Sales.rpt". Every call site in the export and viewer tests passes `Host.SalesReport`, so the parameter carries no information. Its only effect is to make `SalesReport` public so those callers can reach it. Because the parameter is `params`, a bare `ReportFolder()` compiles today and would silently write an empty Sales.rpt. That is an easy mistake to make.

I'll drop the parameter, have the helper write `SalesReport` itself, and make `SalesReport` private. I could keep an optional parameter with a default. Nothing varies the contents, though, and the comment already promises Sales.rpt, so removing the parameter fits best. Once it is gone, every caller has to change to `Host.ReportFolder()`. That covers the export tests here (the titled export, the report-name fallback, the parameter-escaping case and the missing-report case) and the viewer tests in the other file. The compiler will flag any call I miss. Tests that build on the folder still work because the file contents stay the same. One test copies Sales.rpt to a new name, and another adds a Custom subfolder next to it.

In the `Export` helper, I'll store `files.Single()` in a local and use it for both the returned path and `File.ReadAllText`. That avoids running the query twice, and the throw when there isn't exactly one match still stays inside the `try`. No new test is needed. The existing assertions on exported content and page text already check that Sales.rpt still holds the Region and Year parameters and the table lines.